The host registers only the splash scene, the two world scenes and a handful of prefab groups. The hidden-object levels and the cinematic, menu, job, costume, mini-game, journal and board prefabs never get registered. Anything that asks for them cannot load. I want them all available at startup so those features work.

Right now the registration method registers three scenes by hand: SplashScene, Selbevel_Doo_Enviroment_3 and Selbevel_Doo_WildWest. It then calls Register on PetStates, UI, Managers and Effects. Each content group keeps its own static Register, and nothing happens until that Register is called, so the new groups have to be hooked in here. Examples are the cinematic with its CinematicState and Cinematic_Intro_Cutler, and the four Selbevel_Doo_HiddenObjectGame_ levels. The hidden-object levels register themselves through a loop in Scenes.HiddenObjectGame.Register. I keep it that way rather than spelling out four RegisterScene lines here.

I place the HiddenObjectGame scene and prefab calls right after the scenes. Menus goes next to UI, and the remaining groups go after Effects. Registration probably only records builders, so the order likely doesn't matter. A Tutorials group also exists, but I'm not adding it in this spot. I still need to check where it gets registered. A test should load one hidden-object level and resolve one path from each new group, for example the CinematicState path under World.StatePrefabs.